Checking in a file whose bytes are not valid UTF-8 is not covered by a test. Such a check-in should stop before anything is committed. It should report the offending file as an encoding failure and leave the workspace unchanged. It should go ahead only when the commit dilemma's general encoding-error instruction says to continue. That guards users against silently committing corrupted text.

Next to this spot there is already a test, MixedLineDelimitersCancelACheckInUnlessTheCommitDilemmaSaysContinue, for the mixed-line-delimiter dilemma. Nothing pins down what happens when a text file contains bytes that cannot be decoded as UTF-8. I want the same shape for that case. I load the workspace and remember the state id of Project/readme.txt. Then I write raw bytes to it: an 'h', then 0xff and 0xfe, then a newline. 0xff and 0xfe are never valid in UTF-8. I build a CheckInOperation over the component and run it.

The first run has to return false. Its Result.EncodingFailures needs exactly one entry, whose relative path segments are "Project" and "readme.txt". The workspace's state id for the file must not have moved, so I know nothing was half-committed. Then I set CommitDilemma.Instruction.encodingDilemmaHandler.generalEncodingErrorInstruction to "continue" and run the same operation again. This time it should succeed and the state id should change. If the operation doesn't yet detect invalid bytes this way, or can't be rerun after a cancellation, the check-in code probably needs a look too.